Two parts of the game can't be reached in the test host's scene. The rocket boy never appears, so nobody can tap him for his chest. The five main skills have no HUD buttons, so a player can't trigger one or see whether it is ready, running or cooling down. Both should work as in the real game, with a skill's button hidden while the skill is locked, so scripted runs can cover skill use, cooldowns and caught rockets.

Right now the scene builder puts a FairyChest straight onto the HUD as a permanent UI object, and nothing in the scenery stands for the rocket boy. FairyController is now going to fly him across the sky on an interval, starting once the game loads. A tap on him drops a chest instantiated from a prefab at his position. So the static HUD chest has to go, and the scenery needs a "RocketBoy" object. That object needs a BoxCollider big enough to be hit, about 1.5 by 1.5, and a TouchableButton, which gets wired into the controller's rocketBoy field. FairyController's Awake subscribes to rocketBoy.OnClick and hides him, so the field has to be set before that Awake runs. I still need to check that the builder's component creation order guarantees this.

For skills, I'll add a "SkillButtons" group under the HUD with one child per main skill: BusinessDuration, BurstCash, AutoTap, SuperTap and CritChance. Each child gets a skill component, a Button, a name label keyed "SKILL_NAME_" plus the id, a status label, and the cooldown ring prefab. The status label has to be a LocalizedText, because the component swaps its string id. The same ordering concern applies here, since the skill component's Awake hooks button.onClick.

The FairyChest and SkillCooldownRing prefabs must be registered elsewhere. The host's "tap" command also has to aim at a named active object. Tests should pin three things. Using Business Duration shows Running and doubles the income, then shows Cooling down. The reset perk brings the status back to Ready. And after about a minute, tapping the rocket boy gives a rocket bonus and counts one rocket caught.